The test methods across the map tool, work area and rules test classes carry prefixes such as J14_, J19_, J2_ or R5_ in front of their descriptive names. These codes mean nothing to someone reading a test list or a failure report. They also do not stay unique: J19_ is used by two unrelated tests, and J2_, J6_ and R5_ each cover several. The tests should be named only by the behaviour they check, so that runner output and the code read cleanly. Test bodies, data and assertions stay exactly as they are.

In this file each map-tool test is named with a code followed by a sentence. Examples are J14_AddDataPutsLayersInMapAndPanelsAndGraphicsFollowTheButtons, J15_Identify…, J16_SqlSpatialAndBufferQueries…, J17_ExportViewWritesTheMapPicture, J18_DirectionSymbols… and J19_InvalidSheetNumberDrawsNoFrame. The descriptive part already says everything the test checks. The prefix only points at some outside numbering, and that numbering is inconsistent. J19_ is also used by FrameOfTheTasksSheetIsDrawn in another map-tool test class. J20_ is used twice there, and the work-area and rules tests reuse J2_, J5_, J6_ and R5_ for several cases each. A reader of the test explorer cannot tell what a code means or why tests share one.

The fix I want is to drop the prefix and keep the sentence. I considered renumbering so the codes become unique. That would still leave a second naming layer that has to be maintained, and it would not tell readers anything the sentence does not. Adding traits or categories is also possible, but nothing here groups tests by these codes, so removing them is the simplest option.

The rename has to cover every test class that uses the pattern, so the naming stays uniform: the map tools, the work area (J2_ through J7_) and the rules (R1_ through R5_). Some tests inside one class will now differ only by their sentence, for example the two former J20_ tests. I need to check that stripping the prefix creates no duplicate method names in a class. In this file and in the lines I touch elsewhere, the sentences are all distinct. The [Theory]/[InlineData] attributes and the parameter lists stay as they are, so the data-driven cases keep running with the same inputs. Anything that selects tests by name also needs a look, such as a runner filter, a script or a playlist matching "J19_" or "R5_". Those are probably outside the code and would need updating if they exist.

No behaviour changes, so no new test is needed. What matters is that the suite discovers the same number of tests, including every InlineData case, and that they still pass under their new names. A quick scan for any remaining `[JR]\d+_` method names would confirm that none were missed.